Once the player has finished at least one round, starting a new game and confirming the default squad should offer the tutorial before the main scene. Turning it down should go straight into the main scene at turn 1, with no errors. That behaviour needs test coverage so it cannot silently regress.

The flow I care about runs from the title's new-game and yes buttons, past the opening via skip, to the default-member scene. There the player picks "start with this member", chooses member 2 and confirms. With Data.RoundCount at 1, the squad screen should then show DefaultMemberController.TutorialPanel instead of leaving at once. Answering no through OnClick_TutorialNo should land in S4_Main with Data.Turn at 1. I still need to check how the controller gates the panel on RoundCount. This is probably a threshold, and it would be worth a separate first-round test later.

I am adding only a test, because the point is to pin the existing scene contract with the Play harness. It sets RoundCount directly after play.NewGame() rather than replaying a whole round, which keeps it fast. It should assert that the scene is still S3_DefaultMember while the panel is active, that the scene is S4_Main after no, that Turn is 1, and that Player.Exceptions is empty. The "wait 1" steps let each scene load.